In the sell-quantity handler of the inventory UI, the slider's value sits in a local called `num`, which says nothing about what it holds. Readers of the sell-confirmation code have to work out that it is the quantity. The variable should name what it means, and the behaviour must stay exactly the same.

`OnChangeSellQuantity` casts the slider value to an int and keeps it in a local named `num`. It uses that value three times. It writes it into `textQuantityToSell`, it assigns it to `itemSupplier.amount`, and, when `itemSupplier.item` is not null, it multiplies the item's `sellPrice` by it to get `totalCost` for the graphite, buckyballs and diamond price labels. The comment already calls this "the chosen quantity", so the name `quantity` matches how the code is described. This is the same cleanup of vague locals as renaming `component` to `step` in the tutorial controller and dropping the unused `num` counter in the dialog handler.

This is a pure local rename, so every use inside the method has to change together or it won't compile. Nothing outside the method refers to the local. The cast, the null check and the Currency multiplication stay the same. I'm not adding a test, because behaviour doesn't change. A compile and a quick check that the slider still updates the quantity and price labels are enough.